The user paging code carries needless clutter: the data layer stores its result in a throwaway local before returning it, the caller allocates a table only to overwrite it, and the row class uses unclear field names like Count1. Tidy this without changing behaviour.

Today GetAllUser in the Users service sets a local DataTable to null, assigns it the result of DataProvider.Instance.GetDataTable("sp_User", hashTable), and returns it. Returning the call's result directly does the same thing. In the paging caller, dt starts as a new DataTable but is immediately replaced by the GetAllUser result. That allocation is wasted, and it suggests that dt can never be null, although it can be. Declaring and assigning in one statement makes it clear that the dt != null check still matters. A null from the provider still gives an empty array.

In the AllUsers class, the backing fields Count1, TotalRecords1 and NumberOfPage1 become countData, totalRecords and numberOfPage. The public properties CountData, TotalRecords and NumberOfPage keep their names and types. The client-facing JSON is probably built from those public properties, so it should not change, but any reflection over private fields still needs a check. A test should confirm that a page of users returns the same rows and counts as before, and that a null table still yields an empty result.